The iTunes availability check opens a registry key under HKEY_CLASSES_ROOT to read the type library's default value. It never closes that key, so the handle leaks each time the check runs. The check should release the key once the value is read, with the same result as today.

Right now the check calls Registry.ClassesRoot.OpenSubKey(iTunesTypeLibraryKey) and keeps the RegistryKey in a local. It calls GetValueKind(null), and if the kind is a string it reads GetValue(null) into version. Nothing ever disposes the key, so each call leaves an open registry handle until the finalizer happens to run. When the key is absent, OpenSubKey returns null and the GetValueKind call throws. The surrounding catch turns that into false, and that path has to keep working.

I'll wrap the open in a using block. Disposing is enough here, and it also covers the case where GetValueKind or GetValue throws partway through. I could add an explicit null check instead of relying on the exception, but that changes the control flow the comment describes. I'd rather keep this fix to releasing the handle. The comparison that follows against the exact default value stays as it is. A test should check that the result is true when the value matches, false when the key is absent, and false for any other value.